When the app runs on Mono, DMService's GetControlHtml does not render user controls. The operation runs without the request's HttpContext, so loading and executing a control fails. The controls also cannot read the parameters that are handed to them in the session. GetControlHtml needs to return the control's HTML on Mono, as it already does under ASP.NET.

GetControlHtml builds a holder System.Web.UI.Page and renders the requested control into it. LoadControl has to resolve the control's file, and Server.Execute renders through HttpContext.Current. Under Mono's WCF the operation runs on its own thread, so HttpContext.Current is not the request being answered. My fix is to set HttpContext.Current from OperationContext.Current.RequestContext. I reach its "Context" property and then that object's "Source" by reflection, because these are probably Mono-internal members with no public type to cast to. That is fragile. If either property is missing, GetProperty returns null and the call throws, so this needs a look on the runtime we target, including the ASP.NET host.

Having the context is only half of it. The controls read their parameters from the session, and Mono's .svc handler does not ask for session state. In Global's Application_PostMapRequestHandler, I wrap any .svc handler that lacks IRequiresSessionState in a small pass-through handler that implements the marker. A test should call GetControlHtml on Mono for a control whose parameters sit in the session, and check the HTML it returns.